When a showcase order is shared as text and an item is split across sizes, each size line shows the wrong line total. It reflects the item's whole quantity rather than that size's quantity. Each size line should show its own quantity times the unit price.

The simplified view builds one line per item and size. Each line takes `Descricao`, `ValorUnitario`, `Grade` from `pixg_valor`, and `Quantidade` from the per-size `qtde` column. But `ValorTotal` multiplies `peit_preco` by `peit_qtde`, which is probably the item's total quantity across all sizes. With a single size the two agree, which is likely why the error went unnoticed. Once an item has several rows in `pedido_item_x_grade`, every size line overstates its total, and the text contradicts itself: "1 x" with a multi-unit amount. The fix is to compute `ValorTotal` from `qtde`, the same field that feeds `Quantidade`, so the two can't diverge.

For the existing sharing test, I'll insert two size rows, 36 and 38, with quantity 1 each for item 10001's `pixg_peit_id`. Then I'll assert that "(1 x R$ 129,90) = R$ 129,90" appears exactly twice in the shared text. The order TOTAL assertion stays as it is, since that figure doesn't come from these line totals.